The tree layout's child ordering compares transformed node X positions with its own hand-written less-than/greater-than check. It should use the same comparison rule as the rest of the layout code, so that sorting stays consistent even when coordinates are unusual values.

This comparer first transforms each node's location through the placer's modificationMatrix. It then returns -1, 1 or 0 using plain less-than and greater-than tests on XValue. That works for ordinary doubles. But if either transformed X is NaN, both tests are false and the result is 0, so a NaN ties with every value. That breaks transitivity, and a sort can then give an arbitrary order or reject the comparer as inconsistent. The rule also differs from however other comparers in the project order doubles.

Instead of patching the ternary with an extra NaN branch, I want to hand both X values to the shared SortHelper.Compare in the Algorithms.Util namespace. I still need to check that it exists with a double overload and what order it gives NaN. Probably it follows double.CompareTo semantics, which keeps finite values ordered as today and treats -0 and 0 as equal. Tests should cover three things: ordinary positions sort ascending by transformed X; equal X values compare as 0; and a mix that includes a NaN coordinate sorts without an inconsistency error.